When a bundle install fails after the transaction has been prepared, the failure handler can log a second, misleading outcome. If recovery has already run and removed the journal, the catch treats the failure as a plain staging failure. It then records another UpdateFailed event and unblocks agent launch. After Prepare, the outcome recovery recorded should stand on its own, with nothing added on top.

Right now the catch in the bundle install method checks only whether BundleJournalPath exists. If it does, it awaits RecoverBundleAsync. If it doesn't, it assumes the failure happened during staging, records an UpdateFailed IntegrityEvent and unblocks agent launch. That assumption only holds before transaction.Prepare(installed, bundle) runs. After Prepare, something else may already have processed and removed the journal before the exception arrives. Which paths do that probably needs checking in the transaction and recovery code. In that case the journal is gone for a reason: recovery has already recorded the outcome. The staging branch then adds a contradictory second event and may unblock launch when it shouldn't.

Inferring the phase from the filesystem can't tell these cases apart, so I'll track it directly with a local flag set right after Prepare returns. The catch keeps recovering whenever the journal exists. It falls back to the staging-failure record only when the flag is unset. Tests should cover three cases: a throw before Prepare still records the staging failure, a throw after Prepare with the journal present recovers, and a throw after Prepare with the journal absent records nothing extra.